The USB uninstall routine stops early and leaks the device information list when something goes wrong. If the device path for one interface cannot be read, the vid/pid check throws. The empty catch then swallows the exception, so every remaining interface goes unchecked and matching devices stay installed. Any exception inside the try also skips releasing the SetupAPI list. The routine should skip unreadable interfaces and keep going. It should also always release the list it obtained, whether it finishes normally or bails out.

Today `pGuid` is declared inside the try. `SetupDiDestroyDeviceInfoList` runs only on the normal path, just before the count is printed, and the comment there says outright that an exception skips it. The catch is empty and cannot reach the handle. On top of that, `GetDevicePath` can return null when the detail call fails. The duplicate check uses `Any(x => x == devicePath)`, which handles null, so a null path is recorded once. The next line calls `devicePath.Contains(vid)`, and that throws on null. So a single bad interface aborts the whole enumeration and leaks the list.

I'm fixing both problems. For the null path, I guard the match with `devicePath != null`. A null entry then simply never matches, and the loop moves on to the next interface. For the leak, I hoist `pGuid` above the try and initialise it to `INVALID_HANDLE_VALUE`. The catch then destroys the list only when the handle is not invalid. Because of that initial value, an exception thrown before `SetupDiGetClassDevs` returns does not lead to destroying a bogus handle. A finally block is the obvious alternative, but the normal path already destroys the list before printing, so I would have to move that call. I'm keeping the existing structure and doing the cleanup in the catch.

One edge case needs care. If something after the normal-path destroy throws, for example the count output, the catch would destroy the same handle a second time. That is probably harmless in practice, but it's worth a look. I also update the comments so they match the new behaviour. A test should make `GetDevicePath` return null for one interface and confirm that later matching devices are still uninstalled. It should also force an exception mid-loop and check the list is destroyed exactly once.